Two grid columns in this control's designer code have field names that break the naming pattern the rest of the file mostly follows. The voltage column is called `Voltageget`, and the mixed-connections checkbox column is called just `H`. Neither name says what the column holds, and code that refers to these columns is hard to read and easy to get wrong. Please give both fields descriptive names in line with the `col…` prefix used elsewhere, such as `colConnection` and `colRunningTime2`. Nothing the user sees should change: headers, bindings, widths and runtime column names stay as they are.

At the moment the designer declares `Voltageget` as a `LanguageDataGridViewTextBoxColumn` bound to `PowerSupply`, with header "Voltage", `TextId` 85, `ToolTipTextId` 2232 and width 55. It also declares `H` as a `CheckBoxImageColumn` bound to `MixedConnections`, with header "M", tooltip "Mixed Connections" and width 30. Both are added to their grids' `Columns.AddRange` lists between the neighbouring columns. The field names are odd: `Voltageget` looks like a garbled word, and `H` matches neither its header "M" nor its data. Most sibling fields use a `col` prefix, so these two stand out and make any code that refers to them confusing.

I plan to rename only the C# field identifiers: `Voltageget` to `colVoltage` and `H` to `colMixedConnections`. Each identifier shows up in four places. There is the `new` in `InitializeComponent`, the `AddRange` entry, the block of property assignments with its `// name` comment, and the private field declaration near the bottom. I'll change all four for each column so the designer stays consistent and still loads cleanly in the forms designer.

I'm deliberately leaving the `Name` property values alone. The voltage column keeps `Name = "LanguageDataGridViewTextBoxColumn3"` and the mixed column keeps `Name = "MixedConnections"`. `Name` is the key for lookups like `Columns["..."]`. Other code, saved layout settings or language resources could depend on those strings, and changing them would be a behaviour change rather than a rename. Aligning `"LanguageDataGridViewTextBoxColumn3"` with the new field name is tempting, but it's a separate decision and I'd want to look for string lookups first. `DataPropertyName`, `HeaderText`, text IDs, tooltip IDs, widths, `FillWeight`, `ReadOnly`, `Resizable` and `DefaultCategoryImage` all stay as they are. The positions in the two `AddRange` arrays stay the same too, so column order doesn't move.

Other fields here, like `HasCable`, `ControlSignal`, `Column2` and `Column4`, also skip the prefix. I'm leaving them alone to keep this change small. They can be handled in their own pass if anyone wants.

The main risk is references outside this designer file. The control's code-behind partial class, or other code, might use `this.Voltageget` or `this.H`, for example in cell-formatting handlers or visibility toggles. Since these are private fields, any references have to be inside the same partial class. I still need to search the project for both old identifiers and update any hits, or the build will fail. Searching for `H` needs care because it's a single letter, so I'll look for `this.H` and `H.` as member accesses rather than the bare letter. If nothing outside this file uses them, the designer file is the only thing that changes.

As for testing, a build is the main check, since any missed reference is a compile error. Beyond that, a light UI or unit test could build the control and confirm three things. Each grid should still have its columns in the same order. The column found by `Columns["MixedConnections"]` should still be a `CheckBoxImageColumn` bound to `MixedConnections`. The column named `"LanguageDataGridViewTextBoxColumn3"` should still bind to `PowerSupply` with header "Voltage". That test would catch anyone who later changes the runtime names by accident, thinking they are tied to the field names.